Saving in the settings window wipes out the configured background picture path, because no control on the form holds it. The display then loses its chosen background. Saving should keep the background picture exactly as it was loaded, while every other setting still comes from the controls.

The save handler builds a fresh SettingParam from the controls and passes it to sManager.SaveSetting. BkgPicPath has no control, so it is never set and keeps whatever the constructor gives it, probably empty. The savers then persist that value, and the stored background is gone. I could write the control values into the field loaded in Load instead. But the comment says that field stays unchanged by saving, so I keep the fresh object and copy this one property from this.sParam. I still need to check whether this.sParam can be null when Load fails or matches no edition.

This goes with other work. After a save, the cached Setting is dropped so show_vice reads the saved settings again. Non-TD editions now store ShowWeightInfo in the XML. A test should set a background path, save, reload, and find the path unchanged, with the control-backed fields reflecting the new input.